Callers of the GDAL elevation data provider interface get back unnamed tuples from the min/max elevation and point-elevation methods. They have to remember which item means what and read it as Item1 and Item2. The results should carry meaningful element names so calling code reads clearly.

Today `GetMinMaxElevation` returns a bare `(double, double)` and `GetElevationGDAL` returns `(float, bool)`. Only the XML comments say which slot is min or max, or that the bool reports the outcome. I want to put names on the tuple elements in the interface: `min`/`max`, and `elevation` plus a flag. That is lighter than introducing dedicated result types. Existing callers that use Item1 and Item2 still compile, and callers can move to the names when they are touched.

The flag is being called `isError`, but the doc comment says the bool is "if the calculation was successful". Those two readings are opposite. I need to check what the implementations actually return, then make the name and the comment agree with that behaviour. Implementing methods that declare different tuple names are a compile error, so every implementation has to be updated to match. Callers that deconstruct or check the bool should be reviewed against that meaning too. A test should pin down the flag's value for a location that succeeds and for one that fails.